When a work node leaves a department, either by Paste after Cut or by drag-and-drop, the old department should lose its bold mark only if none of its remaining children is bold. Today this check is written twice, in two slightly different styles: one stops at the first bold child, the other scans every child. Each copy has its own comments, so a future fix to one can easily miss the other. The rule should live in one place, so that Paste and drag-and-drop always treat the old parent the same way.

In the Paste path, after `SourceNode.Remove()`, the code sets a `result` flag. It loops over `checkparentnode.Nodes`, clears the flag and breaks at the first child whose `NodeFont` is non-null and bold, and calls `CheckToUnbold(checkparentnode)` if the flag is still set. In the drag-drop Move branch, after `movenode` is removed and reinserted next to `targetnode`, similar code loops over `oldparent.Nodes` with a `bold` flag. It has no break and checks null and bold in one condition, then calls `CheckToUnbold(oldparent)` when nothing bold is found. The outcome is the same; only the early exit differs. That makes it a maintenance risk, not a visible bug.

I will move the early-exit version into a private helper near the other tree-selection helpers. It takes the former parent node, and both sites call it. I keep the early-exit form because it does less work and its comments already explain it. I also adjust the drag-drop comment to say it now behaves as after Paste. I considered folding the check into `CheckToUnbold` itself, but I don't know its other callers yet and that still needs a look. Changing its contract could unbold parents in places that don't want this child scan, so a separate helper is the safer choice.

Edge cases: a parent left with no children gets unbolded, as before. Children whose `NodeFont` is null count as not bold, matching both old versions. The helper has to run after the node is removed, as both call sites already do, or the moved node would count as still bold. Tests should check two cases on both paths. If one bold sibling remains, the old parent stays bold. If none remain, `CheckToUnbold` runs on the old parent.